The message-box forms, the Großschadenslage window among them, are written by hand but still carry Visual Studio designer boilerplate. There is a components container that nothing seems to fill and a Dispose override that exists only to dispose it. The forms also have section comments, Name strings, explicit TabIndex values and long Font constructors that spell out default arguments. This clutter makes small, simple forms harder to read and keep consistent. I want these forms, the SEK alert, login and message-sending forms included, reduced to the setup that actually affects them. Appearance and behaviour must stay the same.

The red window has only two labels and a close button. Its InitializeComponent sets docking, fonts, colours and sizes, and wires button1_Click to Close. Around that it carries a private IContainer components field that starts as null, and a Dispose override that disposes components only when it is non-null before calling base.Dispose. As far as I can tell, nothing in this form ever assigns components, so the override adds nothing beyond what Form.Dispose already does, since that disposes child controls anyway. I still need to confirm that no other part of the class assigns the field before I drop both it and the override. The same pattern repeats in the SEK alert form, the login form and the message form, so I am cleaning them all up together.

Inside InitializeComponent, the "// label1" style banner comments are designer markers with no meaning in a hand-maintained file. The Font calls pass GraphicsUnit.Point and a gdiCharSet of 0 explicitly. The three-argument Font constructor already uses points. It does default the charset to a different value, so I want to check that the text still renders the same, which it should for these German strings.

The Name assignments are riskier. If any code looks up controls by name through Controls[...] or Find, dropping them breaks it, so I need to search for that first. The TabIndex values are harmless to remove on this form, which has a single focusable button. On the login form they matter more: without them, tab order follows the order controls are added. I have to check that Controls.Add runs in the order textBox1, textBox2, checkBox1, button1, so that keyboard entry still works. The AcceptButton setting there stays as it is.

I prefer this over moving everything into .Designer.cs partials. These forms are built in code, and they are small enough that the leaner version reads better. A quick manual check should open each form and confirm that the fonts, sizes and colours look unchanged. It should also confirm that the buttons still fire their handlers, that Tab moves through the login fields in order, and that closing a form leaves no error behind.